Pausing and resuming the point-to-point performance test corrupts its statistics. A pause right after a forward move throws away that move's timing, and on resume the forward move runs again without the repetition counter advancing. A pause after a return move also loses that repetition's count. Separately, a controller reply that can't be parsed as a sample count is treated as a passing move. Pause and resume should leave counts and timings exactly as an uninterrupted run would, and unreadable replies should count as failures.

Today, MotionEndedEventHandler checks m_IsPauseRequested before the direction test. When a pause is requested, it sets m_IsPaused and raises PausedEvent. The work that would normally follow a motion end never happens. After a forward move, the sample query is skipped. After a return move, the repetition increment that the normal path probably does is skipped. Resume then just calls ExcuteNextMotion, which repeats the forward move. I'd rather not move the pause check below the direction logic, because that would start new motion or queries while pausing. So I'll leave the check where it is and record what was skipped. On a pause after a return move (m_ActualDistanceToMove differs from RelativeDistanceToMove), I bump m_RepetitionCoutner there. On resume after a forward move, I issue GetMotionSamples_2 so the existing reply handling reads the timing and starts the return move. I have to clear m_IsPaused before that query, since the reply path probably ignores messages while paused. Otherwise Resume falls back to ExcuteNextMotion.

In the reply handler, int.TryParse failing leaves samples at 0, and IsPassed(0) passes. I'll make a parse failure count as failed by short-circuiting on TryParse.

Tests should check three things. Pausing after a forward move and resuming records exactly one timing and runs the return move, not a second forward move. Pausing after a return move increments the repetition count once. An unparsable reply increments m_FailedMotionsCounter.